Disposing the Newland scanner object when Initialize never ran or failed currently throws, because Dispose assumes the scanner manager exists. Dispose should work in that state too, still releasing the status listener and finishing base disposal, so cleanup after a failed start doesn't crash.

Right now Dispose(bool) calls manager.RemoveScannerStatusListenerEx(listener) and manager.InvokeScannerEnable(false) with no check. The field comment says manager stays null until Initialize succeeds, so disposing an instance that was never initialized, or whose Initialize failed, throws a NullReferenceException on the first line. The listener is then never disposed and base.Dispose never runs, which is worse than the original failure.

I'll guard each manager call with a null check and keep the order as it is: unregister the listener first, then dispose it, then disable the scanner, then clear manager and call base. Wrapping the whole body in one early return would skip disposing the listener, which may exist even without a manager, so separate guards fit better. TurnOn still needs Initialize, so I'll update the field comment to mention only TurnOn. A test should dispose an uninitialized instance without an exception, and disposing twice should also be fine now since manager is null by then.